Opening a data file whose header reads fine but whose data is cut short, for example a .dat missing its last sample, is reported as a failure. It still leaves a half-made data set behind, along with its reserved graph panels and possibly an open file handle. A failed open should leave the data sets, panels and file handles exactly as they were. Separately, recreating the measurement data set after a board re-search can succeed when there are too few free panels for all of its panels. It should refuse in that case.

In CreateDataSet, panel slots are reserved first. Then the identity fields are written, so DataType is set and the slot counts as loaded. Then the branch for the file type creates a channel group and calls the loader (LoadDataLabdaqFile, LoadDataTextFile, LoadDataMatlabFile, LoadDataLabChartFile, LoadPhysicalDataEdfFile). When a loader returns false, the function simply returns -1. OpenDataFile sees -1, but the slot, its panels and its channel group stay taken. A missing file or an unreadable text header probably fails earlier, so the existing test never reached this path. A .dat with a good header and a truncated body does reach it. I will call DeleteDataSet(ds) before each of those early returns. I prefer this to reordering so that identity fields are written only after a successful load, because the loaders need the handles and channel group already in place. Rolling back through the existing delete routine reuses code that already knows how to free the slot. I still need to check that DeleteDataSet also releases the data file handle, so that every MsrFile.LabdaqConfig entry ends at -1.

The panel check is a separate bug. The first pass walks GPanelConfig until it has counted gpNum free slots and leaves n on the last one it counted. The second pass then starts at that same n and counts it again toward gpNum2. With exactly gpNum free slots, the reservation can wrongly pass whenever a second group of one panel is asked for, which is probably the case for the AD measurement set. Starting the second loop at n+1 fixes the counting. I will also update the comment to say "after".

The tests should pin down both fixes. For the truncated file, save a sine set, trim its last 8 bytes, and check that OpenDataFile returns -1. The count of loaded data sets and enabled panels must be unchanged, and all Labdaq handles must be -1. For the panels, delete the current AD set, enable panels until exactly its GPanelNum remain free, and check that CreateDataSet with DSTYPE_AD returns -1.